The forge tutorial test does not match what players see after they buy the forge. Forging a weapon now opens the forged weapon's detail window. The test should follow that flow: close that window, then confirm the forge window and the forge have both left tutorial mode.

Today the tutorial test clicks the forge window's buy button and then that window's close button, as if nothing appears in between. When forging finishes, the game now shows the forged weapon in CityHud.Instance.itemDetailInfoWindow. Closing that detail window is what ends the forge's tutorial mode. Clicking window.closeButton no longer walks the real path a player takes, and it never checks that tutorial mode actually ends.

I'll assert that itemDetailInfoWindow.IsOpened right after the buy, and click its closeButton instead of the forge window's. Then I'll assert that both window.isTutorial and forge.isTutorial are false, because a leftover tutorial flag on either one would be a real regression. The later assertions, that the main item gained XP or forge level and that ForgeTutorial appears in completed, stay as they are. They still have to pass once the detail window has closed.